The main window test only checks that a status message appears in the status bar and that a menu strip exists. It never checks that the menu entries do anything. A broken menu entry that opens the wrong screen, or opens nothing at all, would go unnoticed. The test should prove that every entry in the first menu opens the screen it names.

Right now the test creates Program, shows it, posts "Export complete." through Cache.StatusMessage, finds the StatusBar, and checks its text. After that it only asserts that MainMenuStrip is not null. I want it to click every item in the DropDownItems of the first top-level menu. Then it should collect the visible owned windows that derive from AbstractComponentWindow and compare the type of each one's first hosted control against the expected order: CTFImportDetail, CTFExport, CTFConfiguration, CTFExportLogBrowserDetail, CTFImportLogBrowser.

Opening real screens needs a database, so the test has to call TestDatabase.Fresh() first. Some screens probably pop a message or a chooser when they open. I'll wrap the clicks in Answer helpers for "OK" and "Select" so the test doesn't hang on a modal. Comparing the ordered sequence pins down both which screen each entry opens and that none is skipped. I filter on Visible so a window that was created but never shown doesn't count. I'll also rename the test to describe the wider check, and add System.Linq for OfType and Select.